The SQL Managed Instance logon option in this DAL's init JSON is parsed wrongly. Asking for "ADINTEGRATED" never selects Active Directory integrated logon, because only "ADPASS" is ever recognised. This DAL also no longer builds against the shared enums. Their logon-option and lock-status member names have been unified across all the DAL libraries, and this file still uses the old names.

Separately, when the DAL runs inside a plug-in AppDomain that has no entry assembly, taking an object lock crashes.

Wanted:
- "ADINTEGRATED" (in any case) selects integrated AD logon.
- Anything else that is not ADPASS falls back to plain SQL Server logon.
- Locking works in every hosting setup.

Today the sqlmi handling compares the upper-cased value to "ADPASS" in the first branch and again in the else-if. The second test can never be true, so ADINTEGRATED is unreachable: such a value drops into the else and gets NONE. The fix is to make the second comparison "ADINTEGRATED". Because the value is upper-cased first, "adintegrated" or "AdIntegrated" match too. The branches then map to the shared enum's unified members: ADPASS stays ADPASS, integrated becomes ADINTEGRATE, and the fallback becomes SQLSERVER, which names what the fallback actually means.

The lock code has to follow the same unified naming. LockStatus.Free and Busy become LOCK_STATUS_FREE and LOCK_STATUS_HELD. LockOperationStatus.LockIsAcquired, LockHasBeenStolen and LockHasNotBeenAcquired become GOT_LOCK, STOLE_LOCK and LOCK_NOT_AVAILABLE. I am renaming one-for-one and not changing any logic. RequireLockHelper still returns the acquired status for a null or free lock, for a lock this process already owns (same user, machine, domain and process id), and for a lock with no timestamp. It still reports a stolen lock once the elapsed minutes exceed g_lock_stale_minutes, and otherwise reports the lock as unavailable. RequireLock still throws MyUserException on unavailable and logs a warning on stolen. FreeLock keeps its early return of false for a null or free status. I could add old-name aliases to the shared enum to avoid touching every DAL, but that keeps two vocabularies alive and defeats the point of unifying them, so I am updating the call sites instead.

The module name is the third problem. Assembly.GetEntryAssembly() returns null when the code is hosted in an AppDomain created by a plug-in host, and reading .Location on it throws a NullReferenceException inside RequireLock. That aborts the lock attempt for reasons unrelated to locking. I use the null-conditional operator and fall back to AppDomain.CurrentDomain.FriendlyName. I considered Assembly.GetExecutingAssembly(), but that would always record this DAL's own file name and tell an operator nothing about who holds the lock. The AppDomain's friendly name at least identifies the host. Path.GetFileName is still applied. For a friendly name with no directory separators it should return the string unchanged, so the fallback is harmless. A short comment on that line explains why the fallback exists.

Edge cases: if the friendly name is long, it could overflow whatever column stores module. That is worth a check against the lock table schema. Also, the sqlmi fallback now catches any unrecognised text as SQLSERVER, including typos such as "ADINTEGRATE" without the trailing D. That matches the old behaviour of silently taking the default.

Other DAL libraries use the same shared enums and need the same renames. Several are being converted at the same time, and the rest probably need the same treatment before the solution builds. Their sqlmi parsing blocks also still need a careful look: one of them still tests "ADPASS" twice, and it maps ADPASS to the integrated option, so its mapping is not correct yet and should be fixed in the same spirit. Serialised JSON may now carry the new enum names, which could matter to anything reading previously written init files.

Tests should pin down the following:
- "ADPASS" maps to ADPASS.
- Lower- and mixed-case "adintegrated" maps to ADINTEGRATE.
- An unknown string maps to SQLSERVER.
- RequireLockHelper gives GOT_LOCK for a free lock and for a self-owned lock.
- RequireLockHelper gives STOLE_LOCK for a stale foreign lock and LOCK_NOT_AVAILABLE for a fresh foreign lock.
- RequireLock throws in the unavailable case and marks the lock LOCK_STATUS_HELD otherwise.
- FreeLock returns false for a free lock and frees a self-owned one.
- RequireLock, run in a secondary AppDomain with no entry assembly, records a non-empty module instead of throwing.